Several operations on ZK fingerprint modules are broken or missing. Setting a date in 2000–2009 sends an unpadded year. Setting the sensor's date and time with an explicit value is not supported. Enroll options such as Add_New are ignored, so enrolling an ID that is already taken does not report Exist_ID. Image enrolment returns the reply of the wrong segment and leaves a reply unread on the line. Handing the line from a clock to a ZK sensor and back fails. ZK sensors should behave as the Suprema path already does, and the tests should prove it.

Right now the ZK sensor's SetDateTime(DateTime) just throws NotSupportedException, so only the no-argument overload can be used. On the other side, FormatDateTime writes the year as (Year - 2000).ToString() with no padding. For 2025 that gives two digits and works, but for 2005 it gives a single "5", which shifts every field after it. The existing test uses 2025, so it never hits this. I'll pad the year with "00" and move the ZkModule test to 2005, so that a misaligned layout would put the clock far outside the 0–60 second window.

For the sensor itself I'll implement SetDateTime using command 0x4A. The date goes out as day, month, two-digit year and a zero byte, read back as an int. The time goes out as hour, minute and second, formatted as six hex digits and padded with zeros to 16 characters. The reply is parsed as a ZkSensorRecord, and the method returns true only on ScanState.Success. An empty result means false. The test sets 2026-06-01 09:15:40 and reads it back through GetDateTime within 60 seconds. This confirms that the day, month and time really round-trip, not just that the call returns true.

The two enroll paths map EnrollOptions to an enrollMode string and then overwrite it with "00". That makes the mapping dead code, and Add_New can never detect an existing ID. I'll drop the override rather than change the mapping. The test enrolls ID 5 a second time with Add_New and expects Exist_ID.

In EnrollByImage, the final, short segment is sent and then the loop breaks before reading its reply. Two things go wrong. The caller gets the record from the previous segment, and the module's last reply stays unread on the connection, where the next command will pick it up. Removing the break lets the final segment fall through to the shared "Gets Result" read. To make the test exercise this, the bitmap must span two segments with a short tail, so I'm widening it from 9×11 to 10×11. Param must be 8, the enrolled ID. Then GetEnrolledFingerprintTemplatesCount must return 3, which fails if a stale reply is still waiting on the line.

The hand-off test, J19, only covers Suprema. ZK's ApplySettings throws NotSupportedException, and probably something in the clock's PrepareSensor path calls it, so a ZK hand-back would blow up. That needs checking. A ZK module has nothing to write there, so an empty ApplySettings is the honest implementation. I'll pull the test body into a helper that takes the module, the sensor ProtocolType and the template length, and run it for Suprema with 384 and for ZK with 1664. The SensorVersion assertion for "SFM3000 V1.8" is Suprema-specific, so it goes. The rest stays as it is, including ST-PRO, the PcToFpm toggling, and the count of 1 after PrepareSensor.

Edge cases I want the tests to pin down are the single-digit year, the exact length of the final image segment, and keeping the line in sync after enrolment. Years before 2000 or after 2255 would not fit the byte packing. That is probably acceptable for the module, but I won't claim it is handled.